Saving a case as a rep file while that case is not open gives a copy that does not last. The copy is written into the case's own folder, and that folder goes when the case is closed again. The rep file should stay on disk and keep the case's data.

Right now the save-as-rep routine gets the case book through CaseForJob. If the case is not already open, it opens it and sets the opened flag. It then builds the target path from Path.GetDirectoryName(book.GetFullPath()) and calls SaveCopyAs. When opened is true it ends with CloseTrackedBook, and closing a case removes that case's working folder. So the copy I just saved is deleted along with it. I will write the copy into the session's working directory from DBHelper.GetKKWkDir(SharedState.ConnectionState, "") instead, because that folder outlives any single case. I could instead skip the close, or move the file after closing, but both would leave the book tracked or make the flow more complex.

The test in the test class should create a case and type 6 into A1. It then saves and closes the workbook, so the case is not open, and calls SaveAsRep. It should check that EsBookCount is back to 0, that the file exists, and that reopening the file gives 6.0 in A1. One thing I still need to check is whether a name that is already taken in the shared folder now overwrites another case's rep.